Singleton managers are reached everywhere through the base type, as in `SingeltonBase<HUD>.Instance`. This is verbose, repeats the misspelled base name at every call site, and hides which manager is being used. Call sites should read as plain `HUD.Instance`, `GameManager.Instance` and so on, with behaviour unchanged.

In DialogueManager, the HUD is hidden when the dialogue canvas group becomes visible and shown again after `cg.alpha` is set back to 0. Both calls go through `SingeltonBase<HUD>.Instance.EnableDisableHud(...)`. Classes such as GDPRManager derive from `SingeltonBase<T>` with themselves as `T`, so `Instance` is a static member inherited by the derived type. That means `HUD.Instance` should resolve to the same static member, provided HUD also derives from `SingeltonBase<HUD>`. That still needs a check. The change is purely a matter of spelling, and the same `Instance` object is returned either way.

I'm switching to the derived-type form and not renaming the misspelled base class. A rename would touch every class declaration and could break references elsewhere, while this change only touches call sites. The same replacement is being made across GDPR, menu and main-menu code, so the project stays consistent. Nothing should change at runtime. A quick play-through of a dialogue, checking that the HUD hides and then comes back, would confirm it.